The edit page's list box now gives each entry a value that differs from its displayed text, so an entry can be told apart from another with the same text. The test browser helper still posts whatever string a test passes. A test that selects an entry by its text therefore selects nothing. Tests should keep selecting list entries by their visible text. They also need a way to read each entry's underlying value, so they can pick the second of two entries that show the same text.

Today Post finds the full field name, removes any existing field with that name, and adds the given string unchanged. Options pulls the text between each option's tags and ignores its value attribute. That worked while the list's value equalled its text. Now the page builds each entry with its list position as the value, so the rendered option carries value="0", value="1" and so on. A post of "Debian 12" matches no option value.

I'll pull the option parsing into one shared matcher that captures both the value attribute and the text. Options then returns the text and a new companion returns the values, each taken from the same match so the two arrays line up. Post looks up the given string among the option texts for that name. If it is found, Post sends the value at the same index; otherwise it sends the string as given. For a field that is not a select, the select match fails, the option list is empty and the raw value goes through. A null value still leaves the field out.

There are edge cases. When two options share a text, the text lookup picks the first one, so reaching the second means posting its value directly. A raw value that happens to equal some option's text would be remapped, which is probably harmless here. The shared matcher now requires a value attribute on each option. The page's list items probably always render one, but that needs a look. A test should add two computers with the same OS version and select the second by its value. It should then check that the second one is the item modified and deleted. Finally, a fresh post by the shared text should select the first.